When recorded audio ends exactly on a 0.1 s block boundary, the last full 3200-byte block is held back until the next buffer arrives. A complete block should be delivered at once, so audio is not delayed or left behind when recording stops.

Today the recorder cuts each buffer into 3200-byte blocks in order and carries the rest over. A block that ends exactly at the end of the available data is treated as unfinished and waits. In the test, the call to Hear(7000, 5800) brings the data to 12800 bytes, which is four whole blocks. Only three of them are delivered by then, so the events come out as 2, 1, 1 and the fourth block waits for the extra byte from Hear(12800, 1). The cause is probably a boundary check in the cutting loop that needs strictly more than a block's worth of data. It should accept exactly a block's worth. I will fix that comparison rather than add any flush step.

The test should pin that the event counts become 2, 2. The trailing one-byte buffer must raise no event. Every block must still be 3200 bytes long. The blocks must still start at bytes 0, 3200, 6400 and 9600 in order. The doc comment changes to say that a last whole block is now delivered with its own buffer.